The project still routes logging through the `TELSAVAN` helper, and UI base classes carry the same prefix. The wanted outcome is that every call site, including the error logging in `PlayerInventory`, uses the `A2X` naming. That keeps the codebase consistent and lets the old name go away cleanly.

In `PlayerInventory`, three checks log through `TELSAVAN.LogError`. One logs when an item's count is exactly 999. One logs when there is no existing or cached entry and the incoming count is zero or negative. The last logs when an id is null or empty. The rename to `A2X` is project-wide: logging calls, `isLog()` checks and the UI base classes such as `A2X_UI_Base` and `A2X_PopupBase` all move to the new name. Once the old class stops existing or is deprecated, any file left calling `TELSAVAN` stops compiling or stays inconsistent, so this file must follow.

I change only the receiver of each call. Message strings, conditions and the early returns stay exactly as they are, so behavior is unchanged. I keep the misleading "nRecvCount == 999" text, because this pass is about the name and nothing else. I still need to confirm that `A2X` exposes `LogError` with the same signature. Then a project-wide search should show no `TELSAVAN` references remain. A clean build is the real check here, and there is little runtime behavior to test.